Two cases in the coordinate plane helper fail. When the segment AB is horizontal, perpendicularLine does not produce a usable point on the perpendicular bisector. Redrawing the 10×10 coordinate system (mode 3) after a different mode also does not reliably give the same scale. Both should behave correctly and be covered by tests.

Right now perpendicularLine computes the slope of AB, inverts it with slopeK = -1 / slopeK, finds the midpoint, and builds a second point from the line equation y = kx + b. If p1.Y equals p2.Y, the slope of AB is zero, so the inverted slope is not finite and the point is garbage. Rather than rework the slope math, I'll special-case that situation: when AB is horizontal, the bisector is vertical, so I return the midpoint shifted by 8 in Y. That matches the +8 offset the general branch already uses for X. Vertical AB probably needs a look as well, but I'm leaving it alone here.

For mode 3, coordinatePlane10Width10Height receives whatever x1..y2 were set before, so the result depends on the previous call. I'll pin the bounds to -10 and 10 first. In the tests, I'll check that xtoj(5) is still 300 after a second redraw. I'll also check that for a=(0,0) and c=(100,0) the returned point is not the bare midpoint and is equidistant from both endpoints.